The launcher and related code carry misspelled identifiers, such as leaseProperteisResponseModel, strJasonParam, lauchTime and obroTroId. They make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour, so maintainers can find and trust these names.

In the telemetry launch check, when IsTelemetryLaunchTimerRunning is false, the code fetches the lease properties through store.GetLeasePropertiesResponse(false). It keeps the result in a local named leaseProperteisResponseModel and passes that local to IsTelemetryLaunchFeasible, IsItTimeToTriggerTelemetryLaunch and SetTelemetryLaunchTimer. The typo is only cosmetic. Still, anyone grepping for "leaseProperties" misses this spot, and similar misspellings sit in ICARunner and the resource provider. I am renaming the local to leasePropertiesResponseModel at its declaration and all three uses. The condition, the timer call and the telemetryTriggered flag stay exactly as they are.

This is a rename across several files, not a redesign. The locals and parameters are plain renames. ICARunner's strJasonParam is a public static field, though, so every outside reference to it needs updating too, and I still need to search the project for those. No new test is needed beyond a clean build and the existing launch tests still passing, because nothing should behave differently.